Every crawler reports its outcome as a bare integer, and several different failures share one code. A dropped connection, a DNS failure page and a genuinely unexpected page all come back as 3, so the caller cannot tell the user whether the appliance is unreachable, the host name is wrong, or the page is not one the tool understands. Failures that are really network or name-resolution problems should get codes of their own. Codes for cancel, login failure, unexpected page and unsupported firmware should mean what they do today. The values should be easy to read and keep consistent across all the crawlers.

Right now this form sets resultcode to bare literals throughout. Cancel is 1, set when WaitForSingleObject(hCancel, 10) returns 0. A failed login is 2. Unsupported firmware is 4. Everything else is 3: every "retry failed" branch after a json.Success check, the timoutcount > MAXTIMEOUTCOUNT path, the timer2 no-response give-up, the checkcount overflow, and the empty ProductName or FirmwareVersion checks. One more handler also sets 3. It clears navigatequeue, stops timer1, starts timer3 and marks success false. I read that as the navigation-error path, so a transport failure comes out looking the same as a malformed page. The other crawlers do the same. One reports a failed navigateAndWait as 3. Another sets 3 both for http_404_webOC.htm and for dnserrordiagoff_webOC.htm.

The cause is simply that nothing names these values. Each crawler grew its own set of literals, and 3 became the catch-all. To separate the meanings I want named constants next to the WaitForSingleObject declaration on CRestoreLib, which every crawler already references. They will be ERR_USERCANCELED, ERR_LOGIN, ERR_INVALIDPAGE, ERR_UNSUPPORTEDFW, plus two new ones, ERR_NETWORK and ERR_HOSTNOTFOUND. The 10 ms poll and the 0 comparison also get names, WAITFORSINGLEOBJECT_TIMEOUT and WAIT_OBJECT_0, so the cancel checks read the same in every file.

I am keeping resultcode as a plain int rather than switching to an enum. The field and the ResultCode properties are ints, and the library's callers probably consume them as numbers. An enum would ripple through every signature for little gain. The existing constants must keep their current numbers: cancel 1, login 2, invalid page 3, unsupported firmware 4. The comments here depend on that. They say cancel "reports result 1" and that timer3_Tick "only re-checks a result of 0", and neither is changing. WAITFORSINGLEOBJECT_TIMEOUT has to stay 10 and WAIT_OBJECT_0 has to stay 0, so cancel polling behaves exactly as now. The two new codes need values that collide with none of 0 through 4.

Deciding which 3s move is the real judgement. In this file only the navigation-error handler becomes ERR_NETWORK. All the json retry failures, the timeout counters and the missing device-info checks stay ERR_INVALIDPAGE. They keep the number 3, and the existing タイムアウト comments on them stay accurate. Elsewhere, a failed navigateAndWait becomes ERR_NETWORK. The DNS error page becomes ERR_HOSTNOTFOUND. The 404 page stays ERR_INVALIDPAGE, since it means the appliance answered but not with a page we expected. Once the comment above navigateAndWait saying it is "reported with the same code as an unexpected page" is no longer true, I should fix it.

What else needs a look is whatever turns these codes into user-facing messages or exit statuses. Any switch over 1 to 4 will now see two new values and probably needs branches for them. Any caller that treats "not 0" uniformly is unaffected. I should also grep for other literal comparisons against resultcode, such as timer3_Tick's check against 0, to make sure nothing assumes a navigation failure is 3.

Tests should pin down the mapping rather than the numbers alone. A signalled cancel handle should yield ERR_USERCANCELED with Success true. The login-failure text should yield ERR_LOGIN. Exhausting MAXTIMEOUTCOUNT should still yield ERR_INVALIDPAGE. Unsupported firmware should yield ERR_UNSUPPORTEDFW. A navigation error should yield ERR_NETWORK. The DNS diagnostic page should give ERR_HOSTNOTFOUND, while the 404 page still gives ERR_INVALIDPAGE. A separate check that the four legacy constants equal 1 through 4 protects existing callers.